At startup, the app loads the company's app bundles from the cloud. When that load fails, for example because there is no network, the exception escapes and startup breaks before the app reaches its next page. It should instead log the failure and carry on with the bundles kept from last time. If no bundle is known at all, the market should show every app rather than an empty list.

Today the view model's startup sequence does the filter work itself. It calls LoadLocalFilters when GlobalSettings.AllowLocalPackages is set, then passes the result of _cloudStorageManager.LoadFiltersAsync straight into SetNewGlobalFilters, with no guard. Any throw from the cloud call propagates, so the marketing dictionaries are never loaded and GoToPage(ApplicationPage.NoDevices) is never reached. There is a second problem. GetApksByGlobalFilters keeps an app only if withApksOutsideFilters is true or some filter in globalFilters lists its ServerId. With an empty globalFilters and the flag false, that yields nothing, so a first launch without the server shows an empty market.

I'm moving both steps into the filters manager behind the interface, as UpdateLocalApkFiltersAsync and UpdateGlobalApkFiltersAsync. That way the view model only awaits them and the fallback rule sits next to the filter state, rather than wrapping a try/catch in the view model. The global update catches the exception and writes it with LoggingManager.WriteLocal. It leaves globalFilters untouched, so the previous bundles stay. The local update stays synchronous but returns a completed task to match. In GetApksByGlobalFilters I add a globalFilters.Count == 0 pass-through. Tests should pin down four things: a throwing LoadFiltersAsync leaves the earlier filters and does not throw; empty filters return all apks; non-empty filters still exclude unlisted apps; and local filters load only when allowed.